When a user sends a picture in a private chat while the phone is offline, it does not reach the other person as a picture once the phone reconnects and its queued messages go out. It is sent as an ordinary text message. Queued images should keep their image type, so the recipient sees a picture and not a text entry.

When the phone comes back online, the replay of stored chats checks `chat.MsgType == MsgType.Image`. That branch then calls `chatDS.AddNewMessage` with `ObreRel.Model.MsgType.Text`, while still passing `chat.ImgFile`. So the file goes up, but the server records the message as text. The task-chat replay branch has the same slip. I'm fixing both by passing `MsgType.Image`, because the stored chat already knows its type. I'd rather not rebuild the type some other way at send time. The Text and Attachment branches stay as they are.

To pin this down I'm extending the existing offline scenario, where the owner messages Sam Staff while disconnected. After "See you offline" is queued, the test picks a small temp file, taps "Add attatch" and answers "Send Image", still offline. Once the phone syncs, the store should hold a message from owner to sam with `MsgType == "Image"`, next to the existing check for the text message. The file holds only three bytes, so this test checks the type, not the image content. The task-chat image replay is not covered here and probably needs its own check.